The debtors screen no longer builds: the short references `Sales.Objects.ReductionOfRevenues.Id` and `Sales.Objects.AdditionalRevenue.Id` no longer resolve unambiguously inside `Namespace Financials.Debtors`. `TextAlignment.LeftCenter` is also not accepted for the "Saldo:" info menu item. The file should compile again. The settle-documents actions for reductions of revenue and additional revenue must still pass the same object ids, and the saldo label should stay left-aligned.

Inside `Namespace Financials.Debtors`, the short name `Sales` now binds to something other than the business constants, probably a `Sales` namespace or member that is closer in scope. So `Sales.Objects.ReductionOfRevenues.Id` and `Sales.Objects.AdditionalRevenue.Id`, which go to `SettleDocumentsParameters.GetValues`, fail to resolve. Related files are fixing the same problem by writing out `Nortavex.Business.Constants.…` in full. I'll do the same here and not add an Imports alias. A full path is local and explicit, and it can't be captured by whatever the nearby `Sales` name is. An alias would just add another name that could collide. The ids themselves stay the same, so the clearing parameters built from `parameters.PaymentDate` should behave as before.

The saldo info item sets `menutmp.Alignment = TextAlignment.LeftCenter`. It probably needs `TextAlignment.Left`, because that enum seems to offer no `LeftCenter` member any more. I still need to check whether vertical centring changes visibly in the info menu. I should also search the file for other unqualified `Sales.` or `Financials.` references that may have the same problem. The real test is a clean build. After that, a quick run of "CreateAdditionalRevenue" and the reduction-of-revenue action should confirm that `GetValues` receives the expected object ids.